Selection-shape checks on CellSelectionTable give wrong answers when the table has merged cells. IsEveryCellSelected, IsOnlyColumnsSelected and IsOnlyRowsSelected compare a position count (columns times rows, or selected columns or rows times the other dimension) against a count of distinct cell keys. A merged cell covers several positions but has one key, so a fully selected table with merges is not reported as fully selected, and whole-column or whole-row selections are missed. All three checks should count the matrix positions that are covered.

Right now the three predicates compare against SelectedCellCount. The doc comment on IsEveryCellSelected says this counts distinct cell keys. The left-hand sides come from the grid dimensions: CellTableResult.ColumnCount * RowCount, SelectedColumnKeys.Length * rowCount, and SelectedRowKeys.Length * columnCount. So the units do not match. As soon as one merged cell spans two or more positions, the key count drops below the position count and each check returns false, even when the user really did select everything or whole columns.

The fix is to put both sides in the same unit. I use SelectedCellsIndexes, which probably yields one entry per selected matrix position, and count it with LINQ, so System.Linq needs to be imported. I'd rather do this than change SelectedCellCount itself, because other code probably relies on it meaning distinct cells, and changing its meaning would be more invasive. Counting an enumerable each call costs a little, but these are occasional checks. I should confirm that SelectedCellsIndexes does not produce duplicates. If a merged cell's positions could appear twice, the equality could wrongly succeed. The existing empty-selection guards in the column and row checks stay in place. I'll update the doc comments to say "positions" instead of "cells".

Tests should cover a table with a horizontal and a vertical merge: everything selected gives true, whole columns crossing a merge give true for IsOnlyColumnsSelected, and a partial selection still gives false. Non-merged tables should behave as before.